The AS-subquery clause node of the Vt SQL AST lags behind sibling nodes such as the copy-columns node and the Python starred expression. Those nodes have an internal way to build an instance that checks its required members first, both with and without a source location. This node has no such path, so callers can only reach the unchecked protected constructors. Also, Copy with aas set to true names the AS keyword in a way that probably no longer fits the current keyword naming. The clause should offer a checked build path and Copy should refer to the right AS keyword.

Right now VtAsSubqueryClause has only protected constructors. One takes the nine members followed by an int filler, and another takes a ref LocationInfo. They do no validation; the serializer path builds nodes through them. Other nodes in this codebase, such as VtAsCopyColumns and PyStarredExpr, are getting internal constructors that call MemberValidation on their non-optional members and then forward to the protected ones. I want the same here. Of the nine members, tableSubquery is the only one that is not an Option, so it is the only one to pass to MemberValidation. Following the sibling pattern, I put the call inside the first forwarded argument, MemberValidation(tableSubquery) ? columnNameList : default, because a constructor initializer cannot run a statement beforehand. I add one overload that forwards with the filler 0 and one that forwards the ref LocationInfo, and mark both ExcludeFromCodeCoverage to match the others.

In Copy, the aas flag works three ways. Null keeps the current Aas, true puts in a keyword, and false gives Option.Empty. The true branch currently casts AST.Keyword.As. Other files in this set are renaming keyword and punctuator members, for example ADD to Add, LEFT_PAREN to Lpar, and Keyword.Option to Option_. So the member the property name implies is probably Aas. Whether As still exists after the rename still needs a check. I switch to AST.Keyword.Aas rather than adding an alias, so the code follows the new naming and does not keep two names for one keyword.

A test should check several things. Building through the new internal path with a valid subquery gives the same members as the protected path, and the LocationInfo overload keeps the location. It should also pin down how MemberValidation handles a null tableSubquery, whatever the existing helper does for that case. Finally, Copy(aas: true) should yield the AS keyword, Copy(aas: false) should drop it, and Copy() should keep it.